The custom dialogs (the error report, the trial warning, the options and the FTP options windows) swap their button backgrounds by loading bitmaps from the images folder beside the executable on mouse down, hover and leave. These paths are built with backslash separators, so they only resolve on Windows. When the application runs on a platform that does not treat a backslash as a separator, hovering or pressing a button fails to find the image and throws. The button images should load correctly on every platform the application runs on, and still work on Windows.

Every button mouse-down, hover and leave handler in these dialogs builds its path by appending a literal such as "\images\btnmousehover.bmp" to My.Application.Info.DirectoryPath and passes it to Image.FromFile. This happens for OK_Button and Cancel_Button in errorreport, trialwarning, options and ftpoptions, and for btnBrowseFolder in options. On Windows the backslash is a directory separator. Elsewhere it is an ordinary filename character, so the lookup asks for one oddly named file rather than a file inside an images folder. Image.FromFile then throws, and it does so on every hover, left press or mouse leave.

The smallest fix is to write the separators as forward slashes. Windows path APIs accept "/" as well as "\", and other platforms require it, so one literal works everywhere. On Windows the result mixes separators, for example a backslash-separated DirectoryPath followed by "/images/...". That is harmless there. Path.Combine would be the more idiomatic choice, but it means restructuring more than a dozen nearly identical calls, for no gain over a literal that already works on both. The comment in errorreport notes that an embedded btnback resource exists, so loading from resources is another option. That is a larger behavioural change, though, and I am keeping this fix to path separators only.

Not every case is covered by the separator change. On case-sensitive filesystems the file names must match exactly, so I need to check that the files in the images folder really are named btnmousedown.bmp, btnmousehover.bmp and btnback.bmp in lower case. A missing file still throws exactly as before. That is a separate issue this change does not attempt to solve.

Beyond these four forms, I should search the whole project for any other "\images\" or backslash-built path and convert it the same way, so no dialog is left behind. A useful test runs each dialog on a non-Windows runtime, then hovers over, left-presses and leaves each button. It should confirm that BackgroundImage changes without an exception. The same check on Windows confirms nothing regresses there.